The test host fixture can't find the built app when `DRAVATRO_APP` is unset. It still looks for the build output under the old numbered project folder `004_dravatro`, which no longer matches where the project lives. Tests should locate the app by default, without needing the environment variable.

`HostFixture` picks `Release` or `Debug` by checking whether `AppContext.BaseDirectory` contains a `Release` path segment. It then uses `DRAVATRO_APP` if that is set. Otherwise it falls back to `Root/004_dravatro/bin/<configuration>/net10.0` and starts `node` against that directory. The project folder is being renamed to plain `dravatro`, so the fallback path points at a directory that probably won't exist after the rename. I'll change only the folder segment in the fallback. The env-var override and the configuration detection stay as they are, because they already work and the override remains the escape hatch for unusual layouts.

Other references to the old folder name also need a look, such as solution or project references, scripts and CI paths. Those belong to the rename itself. To check this, run the fixture with `DRAVATRO_APP` unset, in both Debug and Release. It should start the host successfully from the renamed output directory.